When a boss-type enemy spawns its minions in battle, every minion in the group is generated with the same index: the outer enemy's index. They should each get their own position index, so the minions are distinct and placed or numbered correctly in the battle.

In Battle, the inner loop over cnt2 runs from 1 while cnt2 is below 3, so it produces two minions per parent enemy. Each call to GenerateNewRandomEnemy passes EnemyType.minion, the current map data, the parent's minionID from GM.enemyDB and the map's minionMultFactor. But the index argument is cnt, the outer loop variable. So both minions of a given parent receive an identical index, and neither reflects its own slot. This is a plain copy-paste slip in a nested loop. The fix is to pass cnt2 instead.

I am leaving the rest alone. That includes the loop bounds, resetting enemyType to minion after construction, and adding to battleEnemies. What GenerateNewRandomEnemy actually does with that index (position, naming, ordering) still needs a look. If anything assumes the value starts at 0 rather than 1, that is a separate concern. A test should spawn an enemy that has minions and check that the two minions are built with different indices, 1 and 2, and not the parent's cnt.